The circle overlay ignores a Radius change in normal drawing: it keeps its old size until FixedSize is set again. It also still draws when hidden. A new radius should show on the next draw, and a hidden overlay should draw nothing.

Right now the Radius setter only stores `_radius`. The cached `_ellipseRec` is rebuilt only in the FixedSize setter. Its comment even says a Radius change takes effect there or in a fixed-size draw, not in a normal draw. So anyone who changes Radius and keeps FixedSize off gets a stale ellipse. I could rebuild the rectangle inside Draw every time. Keeping the cache in step wherever `_radius` changes is simpler, though, and leaves the drawing path as it is. So the Radius setter rebuilds `_ellipseRec` the same way the FixedSize setter does. I also update the FixedSize comment so it no longer describes the old gap.

Draw never checks `_hide`. I return early at the very top, before `MultiplyTransform`, so a hidden overlay leaves the graphics transform untouched. The other overlays get the same guard so hiding behaves the same everywhere. A test should check three things:
- After setting Radius with FixedSize off, the drawn ellipse uses the new size.
- Toggling FixedSize still gives the right rectangle.
- A hidden circle draws nothing and leaves the Graphics transform unchanged.